Some code in the data services helpers has clutter that makes it harder to read. There are throwaway local variables, a type-listing call whose result is never used, and a pointless cast before a dispose. I want these tidied away with no change in behaviour, so the code stays easier to maintain.

The helper has three spots that do nothing useful. The trace loop over entryBusinessAssembly.GetTypes() copies modelType into a local t before logging its name and namespace. Inside the try block that scans for types whose base type name starts with "System.Data.Services.DataService", the code calls assembly.GetTypes() into an unused variable x and then calls GetTypes() again in the foreach. The provider factory stores the result of tempAssembly.CreateInstance(ProvName) in activeClass only to return it. In a related file, textWriter is cast to IDisposable before Dispose, and the direct call does the same thing.

I'll inline each of these rather than reuse x in the loop. Dropping the first call keeps the single enumeration the loop already does. One edge case is that the unused call could throw ReflectionTypeLoadException, but the loop's own GetTypes() call throws that too, inside the same try, so whatever that try handles is probably unchanged. No test should need to change. Existing behaviour around assembly scanning and provider creation should stay the same.